When printing text, any line that overflows onto a new page comes out in the wrong place. The position moves to the top margin of the new page, but the text and its light gray background box still use the old rectangle from the previous page. Overflowed lines should print at the top of the new page.

In both text-rendering paths, the code first builds `result` from `rect`. If the line doesn't fit, it starts a new page, resets `p_Position` to `p_Margins.Y`, and updates `rect.X` and `rect.Y`. After that it appends `result` to `pageLines` under the new `pageNumber`. The problem is that `result` was built before `rect` moved, so it still holds the old coordinates. In the second path, `result.Rectangle` also feeds the `RenderResultBox` with `System.Drawing.Color.LightGray`, so the box is misplaced as well.

The simplest fix is to call `CreateRenderResultText(rect, p_Text, p_Font, p_Align, p_grfx)` again inside the page-break branch, right after the rect is moved. I could instead shift the existing result's rectangle, but rebuilding it keeps whatever else that factory computes consistent with the new rect. I'll apply the fix to both paths. A test should force a page break and check that the appended result and the gray box's rectangle start at the margin's Y on the new page.